When the diagnosis lookup passes a filter expression that contains an '&', the server splits it there and treats the remainder as a new query parameter. It then filters on only part of the expression. The whole filter expression must reach the IMO problem-terms endpoint intact, so lookups return the right terms.

The method builds the terms URL with string.Format, putting the raw filterExpression into the filterexpression query parameter. For an ICD-10 code it builds a filter like "(ICD10CM_CODE = '…')", which contains spaces, parentheses and quotes. An expression that contains an '&' is cut there by the server, and the rest becomes a separate parameter. The cause is that the value is never escaped. I will run filterExpression through Uri.EscapeDataString when building the URL, which encodes the '&' and the other reserved characters. I'll add a short comment saying why. The searchquery value, code10, still goes in raw; it needs a look to see whether codes can carry such characters.

There are two edge cases. First, Uri.EscapeDataString throws on null, whereas string.Format quietly wrote an empty value. I need to confirm that filterExpression is always assigned on every path before this point. Second, Uri needs System imported in this file, which I should check. A test should build a filter containing '&', spaces and quotes and assert that the filterexpression parameter decodes back to exactly that string, with no stray extra parameter.